The test methods in the menu test class start with codes like M1_, M2_ and M10_. These codes come from a numbering scheme that the names no longer need. Several codes repeat (two M2, two M8 and two M9 tests). In the runner's alphabetical order, M10 lands before M2. The codes also make the names longer and harder to read when a test fails. The names should describe only the behaviour they check, in plain words, the same way across every test class. No test logic should change.

Each public [Fact] method in MenuTests starts with a code, for example M1_SplashKeepsMusicAndOpensMainMenuAfterTwoSeconds or M10_PrivacyPicksTheFirstSetStoreAndOpensItsLink. The rest of each name already says what the test checks, such as music staying on through the splash or only paid store packages granting rewards. So the code adds nothing a reader needs. It also causes problems. Codes are shared (M2, M8 and M9 each cover two tests), so a code does not pick out one test. Sorting by string puts M10 between M1 and M2, which scrambles the order the numbers seem to promise.

I am simply dropping the prefix and keeping the descriptive part of each name. I thought about keeping the grouping through xUnit traits or categories, which is the more structured way to tag tests. But the class name already groups these tests as menu tests, and the numbers carry nothing the descriptions lack. Moving them into attributes would keep the numbering scheme alive without a need. I also thought about renumbering so the order sorts cleanly. That fixes the sorting but keeps the noise and the duplicate codes, so I am not doing it.

Before removing the prefix, I check that every stripped name is still unique in the class. The two M8 tests become StoreGrantsOnlyPaidPackages and StorePackagesMapToTheirRewards. The two M9 tests become MarketLevelSelectOpensUnlockedLevels and MarketLevelSelectFirstLevelIsOpenBackAndChallenge. The two M2 tests stay apart as well. No collisions appear. The helpers in this class, LevelSelection and SpriteOf, have no prefix and stay as they are. The method bodies, the PlayerPrefs setup and the Load calls stay untouched.

The same pattern runs through the other test classes, so I am doing them together to keep the naming consistent. JoystickTests uses J codes, NpcTests uses N codes and GamePlayTests uses G codes. Some tests there have joint codes, such as J1_J2_KnobRules, N1_N2_WithoutWaypointsTheyStandIdle and G4_G5_EndOfLevelRules. Stripping the first two mechanically gives a name that is too bare or reads badly. For example, "WithoutWaypointsTheyStandIdle" has no subject once the codes are gone. So I give those two real subjects, JoystickKnobRules and PatrolAndAudienceWithoutWaypointsStandIdle, while G4_G5_EndOfLevelRules simply becomes EndOfLevelRules. While I am there, the joystick touch test talks about dragging "the Horse" while the code drives a player. I am renaming it to TouchGrabsTheKnobDragsThePlayerAndReleaseIdles so the name matches what it checks.

Something outside the test code might still use the old names. That includes a test filter in a build script, a saved playlist, or docs that list tests by code. I still need to search the project for strings like "M1_" or "G7_" so that a filter does not quietly match nothing after the rename. Comments inside the tests refer to behaviour rather than codes, so they need no edit.

This is purely a rename, so no new test is needed. What I have to confirm is that behaviour stays the same. The solution must still compile. The runner must find the same number of tests in each class, with each one under its new name. Every test must pass exactly as before. A test that disappears from discovery would show up as a changed count, and a rename that clashes with an existing name would stop the solution compiling. So comparing the counts before and after is the check that matters.